The sample payroll year used by the report tests is too thin. Every monthly record carries only days, sueldo, ISR and IMSS. Nobody took vacation, nobody paid into the savings fund, and the records do not carry the employee's daily or integrated salary. Reports about vacations paid in the year, savings-fund accumulations or anything derived from salary therefore have nothing to show, and they cannot be checked against known totals. A company file some programs expect is also missing.

I want the sample year to include these, with totals that are easy to verify, and the existing sueldo, ISR and IMSS totals left unchanged.

Today AnioDePrueba builds 36 payroll records: three employees times twelve months of 2025. Each record is filled through Nomina with the employee key, the period dates, the department and 30 days. The sueldo is 30 times the daily salary, ISR goes at column 131 and IMSS at column 143, both 12 wide. Every other field in the 600-byte record is blank. Empresa writes the company's text files through uno, but it has no ETIQ.TXT. So a report that opens that file, or one that looks at vacation pay, savings-fund contributions or the salary fields of the record, either fails outright or prints an empty page.

For salaries I pass three more (column, width, value) triples to Nomina. The daily salary goes at columns 213 and 297, and the integrated salary at 305, all 8 wide. They should match MSTNOM, so the tuple loop gains a fourth item holding the integrated salary: 315.5, 420.25 and 525.0, which sit alongside the daily salaries 300, 400 and 500. I add this as a tuple item and do not look it up from the master. That keeps the fixture self-contained and keeps the header comment the only place to read the expected figures.

The savings-fund contribution goes at column 353, 8 wide, at half the daily salary each month. That gives 1,800.00, 2,400.00 and 3,000.00 for the year, 7,200.00 in total. I put those figures in the header comment so a test can quote them.

For vacations I want a single, clearly datable event and not a pattern spread over the whole year. Employee 0102 takes 6 days in July. That pays 2,400.00 in vacaciones at column 47 and 600.00 in prima vacacional at column 95, both 12 wide. I patch it after the loop with Poner and Num, and leave Nomina's argument list alone. The index is nom(18): 0101 fills indices 0 to 11, so 0102's July record is 12 plus 6. That index depends on the loop order, so the comment has to say which employee and month it is.

The vacation report probably derives the 6.000 days from the amount and the daily salary in the record. That is another reason the daily-salary columns must be present. The sueldo field of that record stays at 12,000.00, so the yearly sueldo, ISR and IMSS totals in the comment still hold, and the existing sueldo report test is not disturbed.

ETIQ.TXT gets one line of 37 spaces followed by a period, written in Empresa next to GENPRE. It appears to be a blank label template; a real value is not needed, only a file of the right shape.

What tests should pin down:
- The accumulated-concept screen and its printout still show sueldo subtotals of 144,000.00 and 180,000.00 and a total of 432,000.00.
- The vacation report shows 0102's period 010725 to 310725, with a total of 2,400.00 and 6.000 days, both on screen and on paper.
- Reports that take the company lock no longer complain about another user.

duro36 writes through FilePut and needs the fixed-length flag, and the MSTNOM readers need their buffers sized. Those fixes probably travel with this data, and I still need to look at the other readers of these columns.